The intraday (分时) chart has two problems. When the server sends no average price, the whole average line comes out as one flat value instead of tracking the price over the day. And after switching stocks quickly, a slow data load for the previous stock can still draw over the chart of the stock now selected.

The intraday load runs on a background task: it calls GetTrendInfoList for the captured curStock, then calls DrawChartTime whenever the result is non-null. It never checks whether the user has moved on, so a late result for an old stock can replace the current chart. I'll add a check that this.CurStock is still curStock before drawing. This is probably a reference comparison, so reselecting the same stock as a different object would also skip the draw. The check runs just before DrawChartTime, so a switch during drawing is still possible, but the main stale case goes away.

For the average, the fallback runs only when the first row's AvgPrice is 0. Row 0 gets its own LastPrice, but every later row gets trends.LastOrDefault().AvgPrice, so the whole column ends up as one value. I'll compute a running mean instead: (previous AvgPrice × i + current LastPrice) / (i + 1). This builds on the value already written for row i−1, so it equals the plain mean of last prices up to row i. It is not volume-weighted, and I'll update the comment to say so. A test should check that last prices 10, 12, 14 give averages 10, 11, 12, and that a stale load does not draw.